The session business component in TORMETO.BaseFramework.BusinessComponent exposes its logon and logoff, logon refresh, data area selection and release, user certification, cleanup, touch and sessionless-check operations as plain non-virtual public methods. A product built on the framework, or a separately installed plugin, cannot supply its own version of these steps in a derived class. Today it has to copy the component or go around it. The goal is for derived components to be able to override each of these session operations. The framework's existing behaviour must stay exactly the same when nothing overrides them.

Each of these methods in the session component already does its work in its own body, and the framework behaviour is declared through attributes: MethodException, OperationLogEntry, TransactionTimeoutSupported and WithoutCallerId. LogOnSystem, LogOnRefresh, LogOffSystem, LogOffExpired, LogOnDataArea, LogOffDataArea, CertifyLogOnUser, Cleanup, Touch and CheckSessionlessConstraints are all declared public and non-virtual. A subclass can only hide them with `new`. That does nothing when a caller holds a reference typed as the base component, which is how the framework probably dispatches to them.

The need is extensibility. The surrounding work points the same way. The data area component's Create, CompleteCreation, CreateByDatabase, Modify, Erase and the rest are being opened up in the same way. The type loader now returns null instead of throwing when another product's plugin, such as automatic backup, is not installed. GetLogOnUser_Internal stops reopening a data session when it is already inside a connection during logon. Together these suggest that optional products want to plug into the logon and data area lifecycle with their own component subclasses. The session component is the obvious place to hook in.

I am making the public entry points virtual. I am not adding separate extension points such as events, a hook interface or protected "OnBeforeLogOn" style callbacks. Hooks would mean choosing up front where customisation is allowed, and each one would need wiring through the existing result objects. Virtual methods leave the body unchanged and keep the attributes where they are. An override can call base and wrap it, or replace it entirely. This mirrors exactly what is being done on the data area component, so the two behave consistently.

There are edge cases I need to check across the project. Any existing subclass that already declares one of these signatures with `new`, or with none, will still only hide it, and its behaviour will not change if it is reached through a base reference. I need to search for those. The attribute handling matters more. If the interception or logging layer reads MethodException, OperationLogEntry or TransactionTimeoutSupported from the method that actually runs, an override without those attributes might lose them. That depends on whether the reflection uses inheritance. That code still needs a look, and I should document whether overriders must repeat the attributes. Calls between these methods inside the component, for example from LogOffExpired into the cleanup path, will now dispatch virtually. That is intended, but worth keeping in mind.

Nothing else in this file changes: signatures, return types, error codes and timeouts stay as they are. Only the `virtual` modifier is added, so compiled callers keep binding to the same members. Dependent assemblies probably still need a rebuild.

A test should pin down a few things. A derived session component that overrides LogOnSystem, and separately LogOnDataArea, has its override invoked through the normal framework call path. An override that calls base produces the same result as the unmodified component. With no derived class present, every one of these operations returns the same results and error codes as before. I would also add a case that checks the operation log entry and the timeout conversion to a business error still apply when the method is overridden, so the attribute behaviour is fixed rather than assumed.